The data view models no longer build against the current `LinearUnit` enum. Members such as `Feet` and `USSurveyFoot` are now named `Foot` and `UsSurveyFoot`, and one imported extensions namespace no longer resolves. The project needs to compile again without changing which linear units are accepted.

The switch over `LinearUnit` in this view model returns true for `Millimeter`, `Centimeter`, `Meter`, `Feet`, `USSurveyFoot` and `International_Foot_5ft`. The enum now spells the two foot units `Foot` and `UsSurveyFoot`, so those case labels fail to compile. The `Alrinor.Sprout.Dom.Rendering.Extensions` import also gets in the way. I rename the two labels to the current members so the same set of units stays supported. I comment out the import rather than delete it, so it can be brought back easily if an extension from it turns out to be needed. Sibling view models need the same renames, along with the `ImageFormat`, `TiffCompressionKind` and `AngularUnit` members and some stale imports.

`International_Foot_5ft` is left alone here. I still need to check that it exists in the current enum, because it may break the build just like the others. A test should confirm that `Foot` and `UsSurveyFoot` are accepted, that the metric units still are, and that any other unit still falls through to the default branch.